Some names in the RTF-to-document export code say the wrong thing about what they do, and that makes the element-building path hard to follow. The main element builder has a bare numeric suffix that says nothing about why it exists or how it differs from anything else. The table builder's out parameter is named as if it held the table's last paragraph, yet it holds the paragraph just after the table. The twips conversion also has a cast it does not need. I want the names to describe what the code actually does, with no change in behaviour, so future readers are not misled.

The document builder calls CreateElements2 after CreateStyles, and only then builds the CDATA section from sbContent. The name's "2" suffix says nothing. What the method actually does is walk the paragraphs and hand off to TabloEkle whenever it reaches a table, so CreateElementsWithTables is a name that describes it. I will rename it at its definition and at its single call site, and I will update the comment beside that call so it names the new method while still explaining why the CDATA has to wait for sbContent. Before finishing I still need to search for any other references, though I expect none.

In TabloEkle, the out parameter LastParagraphValue is set to curTable.EndParagraphIndex + 1. The comment there already says this is one past the table's last paragraph, so the caller's loop moves on to the paragraph after the table. The name contradicts that, and a reader could easily add a second +1 or treat the value as inclusive. Renaming it to NextParagraphIndex matches the value it carries. The summary comment has to change with it. Callers pass the out argument by position, so the rename inside the method does not affect them.

TwipsToPoints casts twips to decimal before multiplying by 0.05M. The int already converts to decimal implicitly when multiplied by a decimal literal, so dropping the cast produces the same result, and decimal.Round to 3 places is unchanged. None of this should change behaviour. The useful checks are that the project still compiles and that an existing document export comes out the same, above all one with nested tables, because that case exercises the recursive TabloEkle path and its next-paragraph handoff.